The service tests only exercise ads. Three other player-facing services have no coverage through the game's own controllers: the feedback form, the rating prompt and the sound and music toggles. We want tests that check the feedback form refuses a bad email or too-short text and posts a valid entry as JSON to the configured address. The rating prompt should route low scores to feedback and high scores to the store. The sound and music choices should survive a restart. These flows are easy to break without anyone noticing, and a broken one reaches players directly.

The test class says it covers ads, and the ads tests show a pattern I can reuse. They build a fresh world, make the scene components by hand with the `Make`, `Set`, `Texts` and `Panel` helpers, and drive the frame loop with `Steps` and `Until`. I extend the same pattern to three more services and update the class summary to read "ads, feedback, rating and sound".

For feedback, I build the form through a `SceneWatch` so that `ALNOVIK.SceneManager.View("Feedback", ...)` finds it. I pass `FeedbackFormData` with `Stars = 2` so the rating value can be traced into the request. The form reads its target from the `FEEDBACK_URL` environment variable. I point that at a `LocalServer` and restore the previous value in a `finally` block, so other tests are not left with a dead address. The form needs its two panels, its text fields and two `InputField`s, each with a text component, or setting `.text` probably does nothing useful.

Validation has two edges, and I test each one by itself. One case is an email with no "@" and a 40-character text. The other is a proper email with a 39-character text. If the form accepted the second case, the length rule would be off by one. After each attempt I step a second and check two things: the form panel is still active and the server has seen nothing. Then I send a good entry. I check that the single request is a POST and that its JSON carries Email, Feedback, Rating 2 and PackageName equal to `Application.identifier`. Finally I wait for the form to destroy itself after the thank-you panel. Unity's null comparison makes `form == null` the right condition for that.

For rating, the boundary that matters is between 3 and 4. A score of 3 should load the Feedback scene after Rating, leave no "OpenURL" in the output and leave `need_show_rating` at 0. A score of 4 should show Rating again, print the `market://details?id=` address with the package identifier, and set the pref to 1. The store open probably ends up written to the console in the test environment, so I redirect `Console.Out` into a `StringWriter` and restore it in `finally`. `MakeRating` wires up the two panels, five star objects and the text fields.

For sound, what I care about is persistence, not the click alone. I click the sound toggle and check that `SoundManager.Instance.IsEnableSoundEffect` is false and the icon shows the "off" sprite. I name that sprite explicitly so the check can tell it apart from the other three. Then I reset the player loop and make a new `SoundManager`, which has to read the saved choice: effects off, music still on. I toggle music, reset again, and expect both off. That confirms the two prefs are stored independently.

`MakeToggle` builds the button inactive, adds the toggle component, wires `_button`, `_icon` and the four sprites, and only then activates it. The component's startup code probably reads those fields, so they have to be set before it runs. I write it as a generic over the toggle type so that `SoundButton` and `MusicButton` share the same construction.